Closing or rolling balances in the ledger fails on accounts whose ending credit or ending debit amount is empty in the balance row. The conversion to a number throws, and the whole run aborts. Missing ending amounts should count as zero, so the process can finish for every account.

In the loop over balance rows, I convert rBalance["AMOUNT_CREDIT_ENDING"] and rBalance["AMOUNT_DEBIT_ENDING"] straight to decimal with Convert.ToDecimal. When a column holds DBNull.Value, probably because the partner-detail step never filled it for that account, the conversion throws and the loop dies. The comment just after notes that both ending columns are nonzero only when that step filled them, so a null here is a normal state and not corrupt data.

I could guard only the local variables, but the later code may read the row again or write it back, so I set the row's null cells to 0 before converting. That keeps the row and tempCredit and tempDebit in agreement. I still need to check that writing 0 into the row does not push unwanted zeros into a later save. A test should give a row with one or both ending columns null and expect no exception, with the missing side treated as zero.